The quantity-change handlers in the order screens take the quantity the user wants to apply through a parameter named `dummy`. This file is the multi-promo cell; the same handlers exist in the main order view, the article search, and the variants panel. The value is the proposed quantity, which is validated and, if accepted, written to the order line. The name hides that meaning and makes the code harder to read and review. Give the parameter, and the locals that feed it, a name that says what they hold. Behavior must not change.

`ModificaQuantita(decimal dummy)` passes the value to `GestioneDocumento.ControlloQuantitaInserita` with `TestataOrdine` and `RigaOrdine`. On `Ok`, and also on `QtaInseritaMaggioreDellaDisponibilita`, it assigns the value to `RigaOrdine.QuantitaImputata`, reprices through `RicalcolaPrezzaturaDaRigaOrdine`, and refreshes the row. The Ok case returns. The over-availability case breaks so the warning still shows. Every other result leaves the quantity as it was. So `dummy` is the candidate new quantity, not a throwaway value. Renaming it to `nuovaQuantita` states that role.

I'm doing a pure rename, not restructuring the switch, because the goal is readability with zero behavior risk. The same pattern exists in the main order view model, `RicercaArticoliViewModel`, and the variants panel. In the variants panel the callers compute the candidate into a local `dummy` as the current quantity plus or minus `GetImballoMinimo`. I'll rename those too, so the name matches from computation to use. The rename is local to each method, so no signatures visible to other callers change meaning. I should check that nothing else in those methods already declares `nuovaQuantita`, to avoid a clash. Since nothing functional changes, existing tests on quantity acceptance should pass untouched. The compile itself confirms the rename is complete.